Two comments in the playback update loop begin with a "✅" emoji. The emoji adds nothing and stands out from the plain comment style used elsewhere. It can also render badly in some editors or encodings. The comments should be plain text with the same wording.

In the timer/update loop that advances the slider and time display, the code reads the current lyric ahead of time. It uses lyricManager.GetCurrentLyric(player.CurrentTime) when LrcSuccess is true, and "暂无歌词" otherwise. Later it assigns that string to LyricsDisplayTextBlock only when the text differs. Two comments describe these steps: one on fetching the lyric early, and one on using the pre-fetched lyric. Both start with a "✅" emoji, which probably came in as a marker during an earlier edit. It is noise, and it may show up as garbled characters where the file encoding or font does not handle it.

I'll remove the emoji and the space after it and keep the Chinese wording, so the comments still explain the intent. The code stays as it is, including the odd indentation of the currentLyric declaration. This is a comment-only change, so behavior cannot change and no test is needed. A build that still compiles is enough.